Setting a GameObject's tag, or finding objects by tag, with a tag that is not defined in the project should throw before the block fires any exit trigger and should leave the object's tag unchanged. Otherwise a failed call still looks like success downstream.

The error-path tests pin down how logic blocks behave when Unity rejects an operation. Unity raises a UnityException when given an undefined tag. The tag setter block GameObjecttagSet and the GameObjectFindGameObjectsWithTagDo block need the same rule as the other error paths: the exception propagates out of Fire, and no exit trigger has fired. If a block fires its exit trigger before calling into Unity, or catches the exception, downstream logic runs as though the tag had been set or the search had succeeded. The block code still needs a look to confirm where the trigger fires relative to the Unity call, and whether either block swallows the exception.

I want one test that covers both blocks with the tag "Enemy", which is assumed to be undefined. It should assert that each Fire throws UnityException, that both FiredTriggers collections are empty, and that the object's tag is still "Untagged". The test then destroys the object.